Tuning and polish for the example game host's scene setup. Right now, stampede ducks fly straight instead of weaving. A tap or hold screen shake tugs the camera back toward the round's base rotation and undoes the turn the player just made. The "DebugAds" button on the title screen is shown to every player, not only in developer runs. The anonymous factories and scene builders in this setup code should also follow the delegate form the rest of the example host is moving to. Each fix should leave all other gameplay and scene behaviour unchanged.

The setup code registers each location as a prefab resource and as a scene. It fills a shared config, builds the camera with its modifiers, and wires up the title screen. Several pieces are passed as lambdas: the prefab factories for locations, particles, decals, crosspromo icons and animals, and the scene builder for each location. Those all become anonymous delegates. The runner is getting the same treatment for its scene lookup and button search, and I want the example host to read one way. The behaviour of each factory stays as it is. Each delegate body returns the same object the lambda did, and the scene builder delegate still builds the location and adds the LocalSceneStart object.

The stampede problem is a config gap. The block that sets angryAnimalsTimeMultiplierConfiguration and animalFallingRadius never sets powerupStampedeSinusLength, so it probably sits at its default. The wave then collapses and the ducks fly straight. I'll set it to 12, which at a stampede duck's speed gives a wave about a second long. The value goes next to the other tuned numbers, with a short comment, so the next person sees what it stands for. Whether the powerup code guards against a zero length still needs a look. Setting the value fixes this scene but does not make zero safe elsewhere.

For the camera, the shake modifiers are centred on the round's base rotation. The tap-rotate modifier turns the camera, and a shake with power 0.5 pulls it about halfway back toward that base while it runs. The player's turn visibly snaps away. I could have removed the shake, or re-centred it on the current rotation inside ShakeCameraModifier. But that class is shared with the death shake, which runs at power 1 and is meant to take over the view. Lowering only the tap and hold shakes to power 0.1 keeps the jolt and leaves the turn intact. It also leaves durations, shake factors, the random rotation and the death modifiers as they are. A comment on the pair explains why the power is small.

The DebugAds button is assigned to title.debugAdsButton and then left active. Scenes.developer is already set from the --developer argument before Register runs, so the fix is to set the button's game object active only when developer is true. The button stays wired up either way, so developer runs keep working, and other code that looks it up by reference won't hit null. Anything that finds it by name on screen will miss it in normal runs, which is the point.

One edge case is delegate capture. The location loop copies locations[i] into a local name and builds playerPosition inside the loop, so each delegate keeps its own pair. The particle loop captures the foreach variable name in a factory that probably runs later. That only behaves per item under per-iteration foreach semantics, so I should confirm the build relies on that, or copy to a local if it doesn't. The Animal<T> factory keeps its generic parameter and layer assignment unchanged.

Tests should check the following. Without --developer, the title's debugAdsButton is inactive; with it, the button is active. The tap and hold shake modifiers carry power 0.1 and their previous durations and shake factors. The config carries a stampede sinus length of 12. Each registered prefab still yields an object with the expected name: the locations, the three particle prefabs, the Decal, the CrosspromoIcon and the animals. Loading a location scene still creates LocalSceneStart.